The main window wires its live-editing and time-shift bars directly to CRecMain's singleton slider view models, and then has to detach them again on unload. The settings page likewise borrows CRecMain's settings view model through the view-model manager. This ties the window and the manager to state owned by CRecMain. The bars and the settings page should stop borrowing these objects from CRecMain. The window should only give the live-editing bar its 30-hour maximum time. The stream-service overlay and capture page should keep showing the same service name and link state.

Today the window's load handler assigns CRecMain.Singleton.vmLiveEditing to LiveEditingBar.ViewModel and vmTimeshiftSliderBarViewModel to TimeShiftBar.ViewModel. It then casts the time-shift one to TimeShiftSliderBarViewModel to set MaximumTime to 30 hours. Because those objects outlive the window, the unload handler sets both bars' ViewModel back to null. In the view-model manager, vmSettingPage simply returns CRecMain.Singleton.vmSettingPage.

I want to drop that borrowing. The load handler stops assigning either bar's view model. It keeps one step: cast LiveEditingBar.ViewModel to TimeShiftSliderBarViewModel and set MaximumTime to 30 hours. With nothing handed in from CRecMain, the unload handler no longer needs to clear the bars, so those two null assignments go. The rest of unloading stays as it is: disposing the record timer, unregistering the control-layer events and clearing CommandBindings. The simpler path would keep the assignments and only move the nulling. But that still leaves the window dependent on CRecMain's lifetime, which is the coupling I want gone.

The cast is the main edge case. It only works if LiveEditingBar already carries a TimeShiftSliderBarViewModel by the time the load handler runs. Probably that comes from the bar itself or its markup, but it still needs a look. If the ViewModel is null, the cast yields null and setting MaximumTime throws. If it is some other type, the cast itself throws. TimeShiftBar no longer receives a view model or a maximum time from this window, so I need to check that it gets them elsewhere. Any code that still reads CRecMain's vmLiveEditing or vmTimeshiftSliderBarViewModel and expects it to mirror the bars also needs checking.

In the manager, vmSettingPage becomes a lazily created instance owned by the manager, held in a new field. The creation has no lock, so two threads reading at once could each build one. I will document that it should be read from the UI thread. Whatever else still reads CRecMain.Singleton.vmSettingPage will now see a different object from the settings page, and those callers need review. A related file also replaces named resize handlers with inline lambdas. That needs its own check that each corner still resizes as before.

In the stream-profile block, I am removing the null guard around uProfile. The service description, strStreamService and bHttpLink updates for vmTopLayer and vmCapturePage then run unconditionally. The RTMP comparison stays the same: an "RTMP" description hides the link and any other service shows it. Whether GetCurProfile(false) can return null here still needs a look. If it can, uProfile.eStreamService throws where the old code simply kept the previous values.

Tests should pin down several things. Loading the window gives LiveEditingBar a MaximumTime of 30 hours. Unloading leaves the bars' view models alone. vmSettingPage returns the same instance on repeated reads. An RTMP profile sets bHttpLink false on both view models, and another service sets it true. The null-profile case should also be exercised.